On the character-select screen, each of the four buttons sets up player 1's pick while player 1 is choosing. On every later press it runs player 2's branch. That branch disables the pressed button and turns on its character object and sprite. Once both players have picked, clicking another still-enabled button runs player 2's branch again and turns on a second pick. Selection should stop after two choices, and extra clicks should do nothing.

Right now `flag` starts at 1. Each button handler tests for player 1 and then sets `flag = 2`. Anything else falls into a bare `else`, which disables that button's `Button` component, activates the matching `gameobject` and enables its second `SpriteRenderer`. Nothing ever moves `flag` past 2, so every press after the first takes the player-2 path. Only the pressed button gets disabled, so the other buttons still accept clicks and each one shows another character. The cause is that the state has no "done" value.

I'll add a third state. The comment will say `flag` is 3 once both players have chosen. Each `else` becomes `else if (flag == 2)` and sets `flag = 3` at the start, so both player 1's and player 2's branches are skipped after that. I could instead disable all four buttons in the player-2 branch, but that touches UI state that other code may rely on. The flag is already the source of truth here. I need to make this same change in all four handlers so they don't drift apart. A test should press two buttons and then a third. It should check that the third press leaves its character object inactive and its Button still enabled. It should also check that the player-2 effects of the second press remain. The other changes in this batch, such as the one-shot magnet check in `liziMove`, follow the same idea of firing once, but they are separate.